Password-reset links in our mails break when the address or token contains characters that mean something in a URL. An address like clerk1+desk@localhost arrives at the reset page with the plus turned into a space, so the reset fails. The complaint confirmation mail also puts the sender's name into HTML as-is, so a name like "Cora & Cal" comes out as malformed markup. Both the forgot-password and forgot-username mails should carry links that decode back to the exact address and token. The complaint greeting should show the name correctly. The account tests should prove all of this.

Today the mail code builds the reset link by gluing the raw Email and Token straight onto "/FrmResetPassword.aspx?E=...&Token=...". The complaint mail builds its greeting by concatenating Name into "Dear ...,<br><br>" with no encoding. The account tests never catch this. The clerk address is a plain "clerk1@localhost" and the complainer is "Cora Complainer", so nothing in either value needs escaping. The Token helper even depends on the raw form. It builds a regex containing the literal escaped address and captures everything up to a quote or '<'. That only works if the address appears in the link unencoded.

I'm making the fixtures hostile on purpose. The clerk becomes clerk1+desk@localhost, because a raw plus in a query string decodes to a space, which is exactly the failure users hit. The complainer becomes "Cora & Cal Complainer", and the test expects "Dear Cora &amp; Cal Complainer," in the body. On the model side, the link will pass both the address and the token through HttpUtility.UrlEncode, in both places that build it. The greeting will go through HttpUtility.HtmlEncode.

Once the link is encoded, the address no longer appears literally in the mail; the @ and + become percent escapes. I could rewrite the regex to expect the encoded form, but that ties the test to one encoder's choice of escapes. I'd rather read the link the way the reset page does. I'll grab the query after "/FrmResetPassword.aspx?", run it through HttpUtility.ParseQueryString, and take E and Token. Then the test asserts that E equals ClerkEmail exactly and that Token is non-empty. That is the property that matters: the round trip returns the original values. This check goes into both the forgot-password test and the forgot-username test.

The reset test also sent ClerkEmail raw in the ResetPwd query, so the plus would have become a space on the server and the test would fail for a reason of its own. I'll use the email taken from the link and escape it with Uri.EscapeDataString, as the token already is. The test then also shows that what the mail carries is what the API accepts. The capture stops at '"' or '<', so it relies on the body holding the link with a raw '&' separator rather than "&amp;". That is probably the case since the link is plain string concatenation, but it needs a look if the templates change.

Other things have to move with this. The seeded clerk1 account must carry the new address, or WithMails, which filters by address, will see no mail. That seed still needs checking. SendEmailApi will call EnsureSuccessStatusCode, so an error status from the mail service now throws instead of passing silently. That makes outbox-based tests more honest. The shared-folder save and one controller catch block will rethrow instead of swallowing errors. CleanImages will skip listing when GetSharedFilePath returns null rather than throw before its procedure runs.

The tests should pin four things. Each reset link must decode to exactly the address the mail was sent to, plus sign included, with a non-empty token. A reset using the decoded values must succeed, while a tampered token must still return -1. The complaint greeting must carry the HTML-encoded name. The existing negatives should keep returning -2 for an unknown user and an unknown address.